The test helpers that read a value from the till's local database or the cloud store take only a finished SQL string. Tests therefore splice tokens and flow numbers into the query text inside quotes. A value containing a quote breaks the query, and the pattern is easy to copy badly. I want tests to pass such values as named parameters instead.

Today `Local` hands the SQL to `DataAccess.DataBase(true).ExecuteScalar`. `Cloud` opens a `SQLiteConnection` on the store and runs a `SQLiteCommand`. Neither can take parameters, so tests such as the token check and the upload check build `'...'+value+'...'` strings. I'll give both helpers an optional `args` object, defaulting to null so existing one-argument calls keep working. Both will run through Dapper's `SqlMapper.ExecuteScalar`, which maps anonymous-object properties to `@name` placeholders. Dapper opens a closed connection itself, so the explicit `conn.Open()` in `Cloud` can go. For `Local` I'll take the `Connection` from `DataBase(true)` inside a `using` block. I'll return `""` when the scalar is null so the helper still yields a string. Whether the old `DataBase.ExecuteScalar` did the same on null needs a look.

The concatenating call sites in the other test files need the same switch, such as the shift count and the takeout sum. Further ones probably exist elsewhere. The tests should still show one `srv_token` row for the cached token and one uploaded `pos_tranflow` row for the latest flowno.